Logging an exception whose message or stack trace contains curly braces (JSON text, for example, or a literal "{0}") can throw a format error inside the logger or garble the output. Such exceptions should be logged with their text exactly as is.

Both Error overloads put raw exception text into a string that is later treated as a format string. Error(ex, args) passes ex.Message as the format message. Error(ex, message, args) calls string.Format on Strings.LogErrorText with message, ex.Message and ex.StackTrace, then hands the result and args to LogMessage. LogMessage probably formats it again with args, though I still need to check that. Any brace in the exception text then reads as a placeholder: a lone "{" throws a FormatException, and "{0}" gets replaced by an argument.

The fix is a small helper that doubles braces, applied only to exception-derived text. The caller's message is left alone because it carries placeholders meant for args. The helper has to return null for null input, since StackTrace is null for an exception that was never thrown. A test should log exceptions whose messages contain "{", "}" and "{0}", confirm nothing throws, and confirm the text appears literally. It should also cover an exception that was never thrown.